The NDEF tests for the NFC04A1 window repeat, line for line, the setup that the memory tests already do. That setup closes any open window, connects on COM3, initialises the I2C driver, opens a fresh NFC04A1 window and selects a tab. Keeping two copies risks them drifting apart. The NDEF tests should use the one shared setup and keep their own behaviour.

Today the Window helper in NFC04A1NdefTests does the full setup itself. It closes Program.Forms.frm_X_NUCLEO_NFC04A1_UI, calls Ui.Connect("COM3"), clicks butInitDriverI2C and butShowX_NUCLEO_NFC04A1_UI, and selects tabWriteNDEFfile. Only then does it clear the prepared message and switch to tabPrepareNDEFfile. NFC04A1MemoryTests.Open begins with the same close, connect and I2C init and takes a tab selector. It is Private Shared, though, so the NDEF tests cannot call it.

I'll make Open Friend so the test project can reach it. Window then calls it with tabWriteNDEFfile and keeps its own steps: the clear click and the switch to the compose tab. I'm reusing the existing helper rather than pulling a new shared module out of both classes, because Open already does exactly this job. I still need to confirm that the rest of Open, after the I2C click, shows the window the same way the inline code did. The NDEF tests should pass unchanged. The doc comment drops the connect and init wording, since that now lives in Open.